The server channel sink still processes a plain unsecure message even when it is configured to require the encrypted exchange. It should refuse such messages with a clear error. Separately, repeating a key exchange should not record the same session twice under one migration session.

In ProcessMessage, the SecureTransaction.SendingUnsecureMessage case goes straight to ProcessUnsecureMessage and never looks at m_requireSecurity. A sink set to require the encrypted path therefore still accepts plaintext traffic. The fix belongs at that dispatch point. I check m_requireSecurity first and throw SecureRemotingException with "Server requires a secure connection for this client". I prefer that to returning an empty response, because the client gets a clear failure and the refusal happens before any message handling. A test can build the sink through SecureServerChannelSinkProvider().CreateSink(null), set sc_TransactionType to "5", and assert the exception. That probably depends on the provider turning the requirement on by default, which I still need to confirm.

In the key-exchange path, once the list for a migrationSessionId exists, sessionId is added to it unconditionally. If a client repeats the handshake with the same session id, the list collects duplicates. Later cleanup or counting over m_migrationSessions could then see that session more than once. A Contains check before Add is enough here, since these lists should stay small.